The report generator's print flow still decides between exporting and printing with the old model enum value GeradorRelatoriosModoImpressao.Exportacao. It should recognise a download through the current print-mode type. A downloaded report must keep the copies and pages per sheet the user chose, and every other mode must print one copy on one sheet.

Today the code compares mvImpressaoTela.ModoImpressao with Repositorio.ModelERP.GeradorRelatoriosModoImpressao.Exportacao in two places. The first check forces QuantidadeDeVias and QuantidadePaginasFolha to 1 whenever the mode is not export. The second check, inside the generation step, sends non-export prints down the single-copy path that looks at RetornarBytes. The print mode is probably now expressed through a ModoImpressao type whose Download member means what Exportacao used to mean. That would leave the old comparison either failing to build or always true. If it is always true, even downloads would collapse to one copy on one sheet.

I compare both places against ModoImpressao.Download. I don't cast between the two enums, because casting would hide any gap between their numeric values. Both checks have to change together, or the copy counts and the byte-return branch disagree. I should still check whether any other code refers to GeradorRelatoriosModoImpressao. A test should cover two cases. In Download mode the requested copies and pages per sheet are kept. In any other mode both are forced to 1, and RetornarBytes is honoured.